Two hotel search/booking actions in this controller throw a null reference error when no user master record is available, for example when that lookup returns nothing. Instead of crashing, the request should carry on: a missing user should simply not count as a TAM/TAC agent with the credit-limit bypass. In the second action, a pay-later request should still succeed on its own.

Both actions store the search request in session and then read userMast.GroupType to decide whether ReturnResult becomes "Success". Nothing checks userMast before that, so if it is null the action throws. In the second action the condition is ((GroupType is TAM or TAC) & chkCreaditLimit) | IsPayLater. Because & and | are non-short-circuit operators, the left side always runs, so even a pay-later request fails when userMast is null. Where userMast is loaded is outside these lines and probably still needs a look, but handling null here is the least invasive fix.

I am putting userMast != null && in front of the group-type test. Since & binds tighter than &&, this guard covers the whole (group & credit) term and short-circuits before GroupType is read. In the second action I wrap the guarded term in parentheses so that | IsPayLater stays outside it. That keeps pay-later success independent of the user.

I am not returning early when userMast is null, because that would also block the pay-later path. The null-conditional userMast?.GroupType would also work, but the explicit guard makes the intent clearer.

Tests should cover four cases: a null userMast with pay-later off, which should not throw and should not succeed; a null userMast with pay-later on, which should succeed; a TAM or TAC user with the credit-limit box checked, which should still succeed; and any other group type, which should not.